Inserting a dropped cell into a table view at a given index breaks the visible rows. The wrong cell is hidden, and the rows after it do not all move down by one. Inserting at index 1 of a loaded table should show item0, the dropped cell, then item1 and item2.

When a cell is inserted, the loop over the visible `indices` is meant to push every used cell at or after the insertion point down one slot. Right now it compares each entry against `cell.Index`, but inside the loop it reassigns `cell` to the shifted `usedCells[i]` and then increments that cell's `Index`. So the threshold moves as the loop runs. Worse, when the loop ends, `MoveCellOutOfSight(cell)` gets the last shifted cell instead of the dropped one.

The fix is to compare against `idx`, which is probably the insertion index captured earlier, and to give the shifted cell its own local. That keeps `cell` bound to the dropped cell for the later call. Reassigning and then restoring `cell` would also work, but a separate variable is clearer. Cells before the insertion point must stay where they are. A test should build a 10-item table, drop a cell at index 1 and check that the shown rows are item0, drop, item1, item2.